The admin list page decides whether to show only "user" accounts by reading a role cookie that the browser sends, and its delete action removes any submitted id. Role should follow the logged-in account, deletes should stay within the visible list, and the last admin must remain.

Right now Page_Load reads Request.Cookies["rol"] and restricts sql to a_type='user' only when that value is "user". If the cookie is missing, the code throws. If the cookie holds anything else, the viewer sees every account. The delete loop runs "delete from g_admin where a_id=" for every parsed id in gidlist, whatever the list showed. The menu and password-change pages are moving to Main.Read_rol(User.Identity.Name), so I use the same lookup here. I invert the test so anything other than "administrator", including null, gets the restricted list, rather than matching "user" exactly.

For deletion I reuse sql as a subquery by turning "*" into "a_id". A non-administrator then cannot delete ids outside their own list. Before each delete I re-count sql's rows and require more than one, so deleting everything in a batch stops at the last row. A test should check three things: a user-role login cannot remove an administrator id, the final row survives a select-all delete, and a missing rol cookie no longer breaks the page.